When the save-folder box is left empty, the path check still passes. The code appends a backslash before testing, and a lone "\" counts as rooted on Windows. Jobs then run with no real output folder instead of showing the prompt to enter both folders. An empty or relative save folder should be rejected.

In this file, both handlers build the save directory as the trimmed text of textBox17 (or textBox6) plus "\\" and pass that string to Path.IsPathRooted. On Windows a string beginning with a backslash is rooted. So an empty box becomes "\", passes the check, and the code goes on to process into a meaningless location. The fix is to test the raw trimmed box text and keep strSaveDir, with its separator, for building output paths later. I could strip the separator off strSaveDir instead, but testing the box text directly is simpler and keeps the rest of the code unchanged.

The same pattern, the box text plus a backslash tested for rootedness, recurs across several forms: textBox37, textBox18, textBox36, textBox12, textBox8, textBox43, textBox4 and textBox3. Each needs the same treatment. The stale comment claiming the appended backslash differs under Mono should be reworded. A test should set a valid corpus folder, clear the save box, and assert that the missing-path message appears.